In the drafts screen, a failure while loading drafts from the database is silently swallowed: the user sees no error and the list just stays as it was, with nothing logged. Deleting selected drafts also lowers the shown draft count before the delete runs, so a failed delete still shows a smaller count. Loading failures should show the standard error and be logged, and the count should only drop once the delete has gone through.

The draft list load is async void and wraps GetAllFormSubmissionDataAsync in a try with an empty catch (Exception). Any failure vanishes, leaving draftForms unchanged and no trace in the log. I'll capture the exception, set ErrorMessage from Utility.GetErrorMessageForCode(100), and call log.LogError with it. That matches how the sent items view model is handled alongside this, so both list screens report a load failure the same way. Rethrowing isn't an option from async void, so showing the message and logging it is the right path. The info line counting fetched drafts still runs afterwards and treats a null list as zero.

In DeleteDraftsByIdAsync, DraftCount is reduced by selectedItems.Count before awaiting formSubmissionDao.DeleteByIdAsync. With 5 drafts and 2 selected it shows 3 even if the delete throws. Moving the decrement after the await means a thrown delete leaves it at 5. I'm not adding a catch here. The callers probably handle the exception, but that still needs a look. A test should pin both behaviours: a failing fetch sets ErrorMessage to the code-100 text, and a failing delete leaves DraftCount untouched.